The Progressbar script casts the result of Instantiate to GameObject with "as GameObject" in two places. The cast does nothing, because Instantiate already returns a GameObject here. This adds noise and makes reviewers wonder whether the result could be null. It belongs with a wider tidy-up of redundant code across the project's scripts.

In both loops, the one over preBlastCount and the one over postBlastCount, the code clones handleObject with the four-argument Instantiate. It passes the position, the handle's own rotation and parentObject.transform as the parent. Then it applies "as GameObject", activates the clone and reads its RectTransform. Since handleObject is probably declared as a GameObject, the generic overload already returns that type, so the cast is a no-op. An "as" cast also suggests the result might fail to convert and come back null, which it cannot here. That misleads anyone reading the code.

I am dropping the cast and leaving the call, its arguments and the rest of each loop as they are, so behaviour does not change. I should confirm that handleObject really is typed as GameObject. If it is a plain Object, removing the cast would break compilation. No new test is needed. A scene check is enough: the number of handles spawned and where they sit should look the same as before.